OST and PST files cannot be used in the recovery tool yet. Choosing either one fails straight away: the store is not loaded, its folders never appear, no messages can be listed or read, and nothing can be exported from it. Users who most need the tool are often the ones holding only an orphaned OST or a PST. They should be able to open the file, browse its nested folders with message counts, list a folder's messages, select one to read its body and attachments, and export the checked folders. A file that is not a valid store should produce an error message and an empty tree, not a crash.

Today `ListFolderMessages` assumes every source lives on disk. It turns the clicked tree node into a file-system path with `MailFolderReader.NodePath`, then reads either a single mail file or a folder of EML or MSG files. The message viewer has only one MAPI branch, for the MSG operation type. That branch calls `MapiMessage.FromFile(header.FilePath)`, which assumes `FilePath` is a real `.msg` file. For an OST or PST store neither assumption holds. The node's path is only the store's internal folder path, and a message has no file of its own.

The store loader is being written alongside this work. It records each folder in `folderList` with its full store path, from `RetrieveFullPath`, in `clsFolderList.type`. A shared helper, `FindStoreFolder`, will locate a folder by that path, and the export reader will reopen the store from its path and use the same helper. In this file I add an `IsStore` check covering the two store operation types. When it is true, `ListFolderMessages` takes a separate branch before any disk path is built. A companion `StorePath` picks `exportFilePath` for one type and `importFilePath` for the other, matching where the background scan leaves each file.

I considered keeping a `PersonalStorage` open for the whole session so listing and viewing could share it. That would lock the file and make the store's lifetime hard to manage across the form. Instead I open it in a `using` block each time, as the exporter does. The cost is a reopen per selected message, which is fine for interactive use.

Inside the branch I find the folder and count its contents with the existing `FolderMessageCounter`. Then I extract each message and build a `clsMessageHeader`. There is no file to point at, so `FilePath` holds the folder's store path and `MessageIndex` holds the message's position in `GetContents()`. The viewer reopens the store, finds the folder again, and extracts the message at that index. This relies on the contents order staying the same between listing and viewing, which it should for the same unchanged file. `DisplayTo` can be null, so I fall back to an empty string. UI updates still go through `Invoke`, because listing runs off the UI thread.

A test should build a PST with a nested Inbox, a subfolder and a non-mail folder, then check several things:
- the root's text, the counts in the node text and the nested checked node;
- that listing the Inbox and selecting the second row shows its subject;
- that exporting only the nested folder writes exactly one file.

A second test should feed a file that is not a store and expect an error message rather than an exception.